The dedup tool's log messages report elapsed time wrong. When a run finishes, and also when the user stops a run partway, the log says "耗时:" followed by a number and "毫秒." (milliseconds), but the number is actually the elapsed time in seconds. A run that took two seconds is reported as "2.0000毫秒", which is off by a factor of a thousand and makes the tool look far faster than it is. The number should match the unit the message states, in the success message and in every stop message alike.

Every timing message here builds its duration the same way. It takes DateTime.Now.Subtract(startTime), reads TotalSeconds, formats it with "0.0000", and appends "毫秒." to the end. That happens in the final success log ("恭喜你，全部执行OK 共 …") and in each of the stop branches that fire when _isStop is set. There is one stop branch while lines are read with sr.ReadLine(). The others are in the loops that write output with sw.WriteLine, some of which write item.Key + "----➲" + item.Value and some of which write just item. Each of those branches logs "用户暂停任务！" with the counts tAll/tRepeat and then returns.

The cause is simply a unit mismatch. The label says milliseconds and the value is in seconds, so every reported duration is smaller than the truth by a factor of 1000.

There are two ways to make them agree. I could keep TotalSeconds and change the label to 秒, or I could switch the value to TotalMilliseconds and keep "毫秒.". I'm switching the value. The label is identical across all six messages and reads as the intended unit, and a millisecond figure is more informative for small files that finish in a fraction of a second. The "0.0000" format stays. It gives four decimal places of milliseconds, which is more precision than DateTime.Now can really resolve, but it is harmless and keeps the message shape unchanged. A Stopwatch would measure more precisely, but that is a separate change. This one is about correctness of the unit, not timer resolution.

The stop messages have to change together with the success message, or a stopped run and a completed run would report durations in different units. Two of the stop branches build the string with an extra " " + "去重后耗时:" concatenation instead of " 去重后耗时:". The output is the same either way, but I need to catch both forms so none of them is left on TotalSeconds. Nothing else needs to change: the counts, the LogStatus values, and the early return into the finally block (which, per the comment, re-enables the controls and resets _isStop) all stay the same.

Edge cases are minor. Large jobs will now print bigger numbers, which is correct. The text in each message is otherwise identical, so anything that parses these logs only sees the numeric value grow.

A test should check that the number logged after "耗时:" is in milliseconds, roughly 1000 times what the old code printed for the same run. It should cover both the success message and a stop triggered by setting _isStop during reading and during writing. If AddLog can be captured, the test can run a dedup with a controlled or injected start time and assert that the formatted value matches the elapsed milliseconds to within a tolerance.